The method that collects loop IDs and affected face IDs from the mesh backup is hard to follow. It uses placeholder local names like `num`, `current`, `current2` and `current3`, so it takes real effort to tell face IDs from loop IDs from face-hole IDs. This is especially confusing in the nested walk over face holes and their loops. Nearby code is getting the same cleanup. I'd like this method to read just as clearly, with the same behaviour: the same loops added in the same order and the same faces marked for update.

Right now the method walks each ID in `collectFaceIDs`. For each one it runs a `FaceLoopBackupIter` over the face's loops. For every loop it builds an `EdLoopBackupHelper` and then an `EdEdgeBackupHelper` from the loop's `EdgeID`, adds the loop to `loopsList`, and calls `JoinAllFaceIDs` on `faceUpdateList`. It then runs a `FaceHoleInFaceBackupIter` over the face's holes and, for each hole, a `FaceHoleLoopBackupIter` over that hole's loops, doing the same helper-and-add work. The logic is fine. The problem is the names: the loop variable is `num`, and the enumerator values are `current`, `current2` and `current3`. Nothing tells you that the middle one is a face-hole ID and not a loop ID. That matters because it goes into a different iterator.

I'll rename by meaning: `faceID` for the outer loop variable, `loopID` for outer-loop values, `faceHoleID` for hole values, and `holeLoopID` for loops inside a hole. That matches what the other files use, such as `loopID` in the UV projection code and in the UV-ID gathering loop. I'll leave the explicit `using`/`MoveNext` enumerator shape and the reuse of the name `enumerator` for both outer iterators alone. Turning them into `foreach` would read better, but it changes structure, and I want this to be a pure rename with no risk to disposal or ordering. The helper names `edLoopBackupHelper2` and `edEdgeBackupHelper2` are acceptable because their scope tells them apart, so I'll keep them.

The edge cases are only about scoping. The new names mustn't shadow or clash with anything else in the method. `faceID` is the foreach variable, and `loopID` and `holeLoopID` live in separate blocks, so there's no conflict. Each rename has to cover every use: the iterator arguments, the helper constructors and the `loopsList.Add` calls.

Nothing else needs to change, since these are all locals. For a test, I'd check that for a face with holes, `loopsList` still holds the outer loops followed by the hole loops in iteration order, and that `faceUpdateList` still holds every face touching those edges. In practice the existing behaviour tests should pass unchanged.